The service layer checks whether a backend call succeeded by comparing against a success value from a state type that lives among the entity models. The call outcome is now expressed through a shared enum in the model's Enum namespace. The assignment service, and the other services that map responses, should test against that shared status. Then every service reads call outcomes the same way and no longer depends on the old entity-level state type.

In the assignment service, each method has the same shape. It fetches a response, builds a result through ServiceHelper.PrepareModel, and maps the payload only when result.State equals Entities.Model.State.Success. The new CheckInService already compares against CallStatusEnum.Success. That means the State property on the models is now meant to be read against CallStatusEnum. The old comparisons in this file are probably stale or will stop compiling once the model's State type changes. I am making the same one-for-one swap at every check here. I am not folding the six near-identical blocks into a private helper the way CheckInService's MapList does. The mappers differ between MapToAssignmentList and MapToAssignment, and the goal is a mechanical type switch, not a refactor.

The target-role, assessment and user services already have the identical swap, so all comparisons agree. This file probably needs a using for ValvoZo.Shared.Model.Enum if it lacks one, and that import still needs a look. I also need to confirm that PrepareModel sets State from CallStatusEnum, so non-success states still skip mapping. A test should pin down that a successful response gets mapped into the assignment list or assignment, and that a failed one returns the prepared model unmapped with its non-success state.